When the sixth photo is collected, the lamp extra is saved as unlocked, but the menu's in-memory lamp state still reads as locked. It only shows as unlocked after a later refresh. The unlock should appear straight away, in the same refresh that grants it.

In this refresh routine on SL_master, the EXTRAS_lamp field is loaded from PlayerPrefs before the photo01 to photo06 values are read. After that, if all six photos are 1 and the stored EXTRAS_lamp is still 0, the code writes 1 to PlayerPrefs. The field keeps the 0 it loaded earlier, so anything that reads EXTRAS_lamp this time sees the lamp as locked. The stale field is the whole cause.

The smallest fix is to set EXTRAS_lamp = 1 next to the SetInt inside the same condition, and to update the comment to match. I could instead move the lamp read below the photo check. That would reorder a block of loads that other fields probably depend on, and it still relies on order, so I prefer setting both values in place. The guard on the stored value being 0 stays, so a lamp that is already unlocked is left alone. A test should run one refresh with all six photos at 1 and the lamp at 0, then assert that both the PlayerPrefs value and the field are 1.